The ADM file-generation test in Ficheiros3Tests inserts a staff member, "Diana ADM", with process number 9402 and then selects that employee by number. That number is probably also used by fixture data in another test, so the tests can interfere with each other. The test should use a process number that no other test uses, so it runs reliably whatever the order or shared state.

Right now the test clears and re-inserts rows for PK_Pessoal 95402 and PK_Desconto 9591. It inserts the Pessoal row with Numproc 9402, then calls FicheirosTests.NovaLinha on MenuADM's btNovoFicheiroADM, passing "9402" to pick the employee. The DELETE statements only target PK 95402 and PK_Desconto 9591. A row left by another test with the same Numproc but a different primary key would survive the cleanup, so the lookup by "9402" could be ambiguous or find the wrong person. I think that is probably the collision here, but I still need to search the other test files for the Numproc value 9402 to confirm it.

The simplest fix is to move this test to an unused process number, 9412, rather than add broader cleanup. A DELETE keyed on Numproc could remove fixtures that another test needs. Both the INSERT and the NovaLinha argument have to change together, because the test selects the employee through that string. I keep the primary key, the NIF and the beneficiary numbers as they are. The test should still show that the ADM line for this employee saves with a remuneração of 1000.